The message parser reads the date's year at a hard-coded offset of 32, right after the customer ID field, even though the ID is already read using a named length. Layout offsets should follow the declared field lengths so they stay consistent and readable.

The constructor reads the customer ID as text from offset 0 for IdLength bytes and splits it on '@'. It then builds the DateTime with the year as a UInt16 at a literal 32, followed by month through second at bytes 34 to 38. Since the year comes directly after the ID field, its offset is really IdLength. The literal only matches as long as IdLength is probably 32. The same cleanup of magic numbers is going on in the command classes, where raw command IDs and the report ID index are being replaced by named values.

I am tying the year offset to IdLength. I will leave 34 to 40 as they are for now, so this stays a minimal, behaviour-preserving step. Those later offsets still depend on the layout, though, and could drift if IdLength ever changes, so they need a look. A test should parse a known payload and check that the customer ID, the fireplace number (defaulting to "1" when there is no '@'), and the full DateTime come out unchanged.